Supplier create and delete stamp `@CreatedDate` and `@DeletedDate` by sending the current time as day-first, 12-hour text with AM/PM into parameters typed `DbType.DateTime`. The provider must parse that text back, so timestamps depend on machine culture and lose seconds. The stored dates should be correct regardless of regional settings.

Right now `CreatedDate.Value` and `DeletedDate.Value` on `cmdSuppliers` are set to `System.DateTime.Now.ToString("dd/MM/yyyy hh:mm tt")`, even though each parameter's `DbType` is `DbType.DateTime`. That forces a string-to-DateTime conversion whose reading depends on culture. A month-first setting can swap day and month, or fail outright once the day is past 12. The AM/PM marker is culture dependent too, and the format drops seconds. The simplest fix is to assign `System.DateTime.Now` directly, so the value matches the declared type and nothing has to be parsed. I'm not switching to an invariant or ISO string, because that would still leave a text conversion in the path.

The same pattern shows up in the other BLL classes, covering created, deleted, received, out and date-range parameters. They need the same treatment so behaviour stays consistent. The explanatory comments there also need rewording. A test should insert and delete a supplier under a month-first culture and check the stored dates, including a day above 12 and a PM hour.